When the central stops while the app is connected, the periodic alive check should notice and drop the connection cleanly. It should tell the user the device was unplugged, skip exporting events, offer a retry that can be declined, and show the status as disconnected. Today this path gets stuck instead of finishing.

The getter that reports whether the connection thread has exited calls `_exitThreadEvent.WaitOne()` with no timeout. Its own comment admits the cost: it blocks until the exit event is set, so it can only ever return true. Any caller that asks this while the thread is still running waits there, probably indefinitely. So the alive check's send on a closed link most likely never gets as far as the unplugged report and the disconnect. I'll change it to `WaitOne(0)`, which just samples the event and returns false when it isn't set. I'm not adding a timeout, because any finite wait still stalls the caller and reports nothing more useful than a zero wait does. I'll drop the stale comment too. Other callers may have leaned on the blocking behaviour, so I still need to check each use of this property.

The test connects to a central and then stops it. Rather than wait the alive check's minute, it sets the interval of `mAliveTimer` on the form's `_stateManager` to 100. It answers the dialogs "OK", "No", "No". It asserts that the first message is `ErrorDeviceUnplugged`, the third is `ErrorPingPongTimeout`, `ConnStream` is null, and the status text shows Disconnected.